The vendor data service can't load or save a vendor authorization, can't fetch a single authorization step, and can't list the assessment questions asked of applying vendors. It also has no way to record that the system has finished one of its own checklist steps. The client goes through the proxy service, so it has no path to any of this. The authorization workflow needs these operations exposed end to end.

The proxy class is a thin pass-through. Each member implements a method of Model.IVendorDataService by forwarding to Service and returning its result, and it currently ends at SaveVendorParentOwner. The interface gains five operation contracts: GetVendorAuthorization, SaveVendorAuthorization (a Sub), GetVendorAuthorizationStep, GetVendorAssessmentQuestions, and FinishSystemVendorAuthorizationStep, which takes an authorization ID, a SystemVendorAuthorizationSteps enum value and a comment. Until the proxy implements them it won't compile against the interface. The shared helpers on VendorAuthorization reach these through DataServicesFactory.GetVendorDataservice().

I'll follow the existing pattern exactly: one forwarding member per contract, with the same parameter names and types, and no logic in the proxy. UpdateVendorAuthorizationStep treats a Nothing return from FinishSystemVendorAuthorizationStep as "nothing was finished now". So the proxy has to pass that Nothing through rather than substitute an empty step.

The Service object probably needs regenerating so it exposes these operations; I still need to check that. The enum has to serialize across the contract too, and that also needs a look. A test should confirm that each proxy call reaches the matching service operation, and that a Nothing return from the finish operation comes back as Nothing.